Throughout the sketch plugin code, many small accessors assign a value to a throwaway local and then return that local on the next line. This adds nothing, clutters simple methods, and hides intent, especially where comments explain the returned value. Each of these methods should return its expression directly while keeping its behaviour, signature and comments as they are.

In this plugin class, isDirectCoordinateEntryAllowed, isInPointPickMode and checkForObjectsAtLocation each store a constant in a local such as allowed, pickMode or check and then return it. The reference-point getter, which calls getListener().getReferencePoint(currentX, currentY, true, false, true), does the same with a local named referencePoint. The display check does it with !constructionMode, and isInConstructionMode does it with constructionMode. None of these locals is read again or used for debugging, so they only add noise. They also pull the returned value away from the comments above it, such as the note that display is the inverse of the construction flag and the note that subclasses change what every click snaps to. I collapse each one to a direct return and leave the comments, the JavaFlags attributes and the virtual/override modifiers alone.

The same pattern runs through the sibling plugin, mediator and listener classes, so I handle them together, including the copy-returning MemberwiseClone in the hot-spot getter and the decal check in SketchPastePlugin. The flags passed to getListener().getReferencePoint stay exactly as they are, and the order of evaluation does not change, because each expression is still evaluated once before the method returns. No behaviour changes, so I add no new tests. Existing plugin tests only need to keep compiling and pass as before.